The list-item drawing code is hard to follow. In the module item, a horizontal text position is named yOffset. A brush colour is set twice. The tab item's constructor parameter is called m, as if it were a module. Other items hardcode a 5-pixel left margin instead of using the shared offset. Tidy this up without changing what gets drawn.

In DrawItemContent, the module list item gets its text start from GetDrawingOffset. It stores that value in a variable named yOffset and passes it as the x argument to DrawString. GetDrawingOffset also builds its return value in a local yOffset, DRAW_OFFSET + iconSize + DRAW_OFFSET. That is a horizontal offset too, so the name is wrong in both places. I'll rename the one in DrawItemContent to xOffset, return the sum directly from GetDrawingOffset, and drop the stray double semicolon. The brush is created with new SolidBrush(fontColor) and then given fontColor again, so the second assignment can go. The same redundant assignment appears in the plain text item's drawing code. TabListItem's constructor takes a Tab but names it m, which looks copied from the module item. I'll rename it t.

In the question/response item, the left margin and the wrap width use a literal 5, and in the text item the wrap width does. The drawing code elsewhere uses DrawingListItem.DRAW_OFFSET. I'll switch those to the constant, and in the response item pass lastSplit straight through instead of copying it into a local. I'm assuming DRAW_OFFSET equals 5. I should confirm that, or pixel positions and wrapping will shift. Since the goal is no behaviour change, a check should show that text x-positions and item heights are unchanged before and after, for items with and without icons.